The quantity rows of a measurement (Aufmaß) cannot be created, deleted or matched against their data rows through the usual position-collection operations. Inserting new quantity lines, removing one, or finding the position that belongs to a given row should work the same way it does for other position lists. The rows should then be saved together with the table.

Right now the measurement quantity collection, clsAufmassMengenCollection, carries only an empty NeuNummerieren override in that region. The base collection's InsertPositionInDB, DeleteFromDataTable and PosEqualsDataRow go unoverridden, so the generic logic probably assumes a table layout that these quantity rows do not have. I want a new row for each requested running number, created through CreatePosition(True). I don't write them to the database here, because persistence goes through SaveDataTableToDB. Zeilentyp does not matter for quantity rows. The running numbers are only counted, since numbering is not maintained here, as the empty NeuNummerieren already shows. The sheet collection gets the same insert and row-match pattern, so the two should stay consistent.

Deleting means marking the position's own Row as deleted. I guard against a wrong type, a missing row, and a row that is already deleted. Matching a position to a row is a plain reference comparison on Row, with no key comparison. A test should check that N numbers yield N positions, that deleting twice is harmless, and that only the position's own row matches.